When "remember password" is used, the login password is written to the ESTABLISHMENT table of the user database as plain text. Anyone who can open that file can read it. The stored value should be unreadable to others. The next start should still fill in the password exactly as the user typed it. Passwords remembered by earlier versions should keep working.

Today the save routine writes pw straight into ESTABLISHMENT.user_pw with an UPDATE, and the load routine reads it back with a Trim and returns "id,pw". So the stored value is the password itself. I want to encrypt it for the current Windows user with ProtectedData under CurrentUser scope. The result goes in as Base64, because the column is text and the read path trims and joins strings. DPAPI is a better fit than a key I manage myself, since there is no secret to ship. On load I decrypt. Old plain-text rows either fail Base64 parsing or fail decryption, so I catch FormatException and CryptographicException and return the raw value. A null password still stores DBNull.

The session test currently asserts that user_pw equals "pass0001". That has to change to assert the column does not contain the plain password. The login form check that follows should confirm the password still comes back as typed on the next start.